In the MPbar script, each chargeCount branch declares a throwaway local `totalTime` just to assign it to `silder.sliderValue` on the same line. This adds clutter and reads as if the value matters elsewhere. The branches should set the slider value directly, and the slider must show exactly what it shows today for counts 0 through 6.

At present, for each value of `BombPosi.chargeCount` from 0 to 6, the code declares a local float `totalTime`, gives it a fixed fraction (0, 0.16f, 0.32f, 0.48f, 0.64f, 0.8f, 1.0f) and copies it straight into `silder.sliderValue`. The local is never read again and goes out of scope at the brace, so it only adds noise. The fix is to assign each literal directly to `silder.sliderValue`. I'm not folding the branches into a formula like chargeCount times a step, because the steps are 0.16 up to 0.8 and then jump to 1.0 at 6. A formula would change that last value, so I keep the explicit branches as they are.

The comment above the block says that a count outside 0 to 6 leaves the slider where it was, and that still holds because no branch is added or changed. The odd `}if(` formatting and the `silder` name stay as they are. A test should check that each count from 0 to 6 produces the same slider value as before, and that an out-of-range count leaves it unchanged.